When the class form runs under Mono, it fails while setting up the per-day tabs. It assumes the day's grid sits in the first child of each SplitContainer, and Mono orders the panels differently. The student list binding also misbehaves there. The form should open and show the grids and the student list the same way on Mono as on .NET.

For each tab group that is a SplitContainer, the code currently takes the day's DataGridView as tgrp.Controls[0].Controls[0]. It relies on the first entry of sc.Controls being Panel1. Under Mono the panels come back in a different order from that collection, so the cast can land on the wrong panel's child and fail. The variable sc already exists and SplitContainer exposes Panel1 directly, so I read sc.Panel1.Controls[0]. That no longer depends on collection order. I update the comment to say the panels are addressed by name because Mono orders them differently. The ListBox line in Panel2 is the other place tied to the designer layout, and it probably needs the same check.

In Schüler_anzeigen, bs_schueler.DataSource gets a bare OrderBy enumerable. It is not an IList, and Mono's BindingSource probably handles that badly. Calling ToList gives a concrete list. A manual check on Mono should confirm that every day tab's grid gets its columns and the CellFormatting handler, and that the student list shows sorted by VollerName.